The after-sales service business class has no way for callers to get every after-sales request raised on a transport order, including ones already finished. It also cannot record how staff dealt with a request: the outcome, who handled it, their remarks and when. The handling screens need both to show a request's history and to close it out.

The class already has a private-style helper, GetOrderAddServiceDataList(userId, transportOrderId, flag). The existing checks for this data filter by user, service config and data id, with DeleteUser == 0. For the "all requests, finished ones included" view I'll reuse that helper and pass false, so the filtering stays in one place and I don't write a second query. I should confirm that false really means "don't restrict to unfinished". The public method just wraps the call.

To record the handling, I'll build a fresh Tr_AddServiceData with only IsFinish, ActionUser, ActionRemarks and ActionTime set, and pass it to Edit. The WHERE clause matches the Id and requires DeleteUser == 0, so deleted rows aren't touched. I'm assuming Edit only writes the fields that were assigned, which needs a check. ActionTime is taken from DateTime.Now on the server instead of trusting the caller, which is why the System using is needed. A null data or an Id that isn't positive returns false right away. Tests should cover that guard, an update on a deleted row (false), and that the fields not assigned are left unchanged.